The inactivity timeout can fire while a request is still running. When two reads overlap, finishing the first restarts the countdown even though the second is still active. The service should only start counting idle time once every open request has finished.

Right now each handle from IsCurrentlyActive holds the Timer. It stops the timer when it is created and starts it again when it is disposed. Nothing tracks how many handles are open, so with overlapping requests the first Dispose restarts the full wait while another read is still in progress. If that read runs longer than the interval, TimedOut fires during active work. The fix is a count of open handles kept on InactivityTimeOut. Each new handle increments it and stops the timer. Dispose decrements it and restarts the timer only when the count drops to zero. Requests arrive on different threads, so I guard the increment, stop, decrement and start together under a lock on owner.timer. Otherwise a handle opening at the same moment another closes could leave the timer running. To reach the count, the handle now takes the owner rather than the timer.

Disposing a handle twice would push the count negative. That case is not handled, so callers must dispose each handle exactly once. The test opens two handles with a 200 ms interval and disposes the first. It asserts that no timeout arrives within 600 ms, then disposes the second and expects TimedOut to fire within 2000 ms.